When no bridge is selected in the API bridge screen, the detail panel's bindings to the proxy key, filter profile and client entry of the selected bridge log binding errors. The MCP funnel screen has the same problem. These screens should render cleanly with nothing selected. The screen guard tests should also catch such binding errors, including on the setup screen.

Today the detail panel in ApiBridgeView binds ContentControl content to "SelectedBridge.ProxyKey" and "SelectedBridge.FilterProfile", and binds a read-only TextBox to "SelectedBridge.ClientEntry". When SelectedBridge is null, which is probably the case on first load or after a removal, Avalonia treats the missing intermediate as a binding error and logs it. McpFunnelView does the same thing with SelectedFunnel. I'll switch these paths to Avalonia's null-conditional syntax ("SelectedBridge?.ProxyKey" and so on). The target then just gets null with no error. The other option is to guard visibility or keep a non-null placeholder selection, but that is heavier and changes behaviour. The null-conditional path leaves the templates (ProxyKeyEditorTemplate, FilterProfilePickerTemplate) to receive null content. I should check that they render sensibly when they do.

In ScreensGuardTests, I'll run the dispatcher jobs right after the window is shown so that the setup screen's bindings are evaluated. I'll then seed the collected errors from TestApp.BindingErrors with a "Setup: " prefix, so the test asserts that the setup screen is clean as well as each tab.